When camera shakes overlap, for example two hits in quick succession, the camera can end up stuck at a shaken offset after everything settles. Each shake restores the offset it saw when it began, so a shake that starts mid-shake restores a jittered value. A new shake should replace any running one, and the camera should always come back to its true resting offset.

Right now `Shake` starts a new `ShakeCoroutine` on every call. Each coroutine captures `offset` into a local when it begins, jitters around that value, and writes the local back at the end. If a second shake begins while the first is running, its captured value is already a jittered offset. Whichever coroutine finishes last decides the final offset. The doc comment even admits this can leave a shaken value behind. The root cause is that each shake keeps its own private "original" and nothing coordinates them.

I'll keep one running shake at a time. I'll hold its `Coroutine` handle and store the pre-shake offset in a field, not a local. When `Shake` is called while another is active, I stop the old coroutine, put `offset` back to the stored value, and start fresh from there. When a coroutine finishes normally, it clears the handle so the next shake won't try to restore. I'm not trying to stack or blend intensities, because replacing the shake is simpler and matches the feel of a new impact. The outdated comment about overlapping shakes goes away. A test should fire two overlapping shakes of different durations and check that `offset` ends at exactly the value from before the first one.